The Knack provider reads file and image URLs and the earliest and latest unix timestamps in a times array from Knack JSON. These reads use an accessor that no longer fits the JSON node API the rest of the providers are moving to, so the provider falls out of step with that API. The work should bring it back in line while keeping every returned value exactly the same.

Right now, when a URL node is present, the code gets the URL with `urlNode.Value<string>()`. For the date range, it maps over `timesArrayNode.Children` and takes `s["from"]?["unix_timestamp"]?.Value<long>()` with `Min()`, or the matching `to` path with `Max()`. Other providers, like Crisp and the larger Knack partial class, are being moved to `ToObject<T>()` for these same kinds of reads. This file needs to match them, so I swap each `Value<T>()` for `ToObject<T>()` and leave the code around them alone. I don't want to introduce a helper or any other conversion path, because the other providers call `ToObject<T>()` straight on the node and I want them to look alike.

The null-conditional chain stays as it is, so a missing `from`, `to` or `unix_timestamp` still yields a null `long?`. `Min` and `Max` skip those nulls, and an empty or all-missing array still reaches the existing `HasValue` check. One thing I still need to look at: `ToObject` may treat a non-string URL or a numeric string timestamp differently from `Value`. Tests should cover a normal URL, an empty URL, min and max over mixed present and missing timestamps, and an empty times array.